In GetCheckBoxValues_leftWindow, the local list that collects the checked CheckUpRef values is named checkUps1. The trailing "1" suggests there is a second list when there is not, which makes the method harder to read. Give it a clear name without changing behaviour.

GetCheckBoxValues_leftWindow builds a new List<CheckUpRef> and walks _elementsUIConfirmedCheckBoxes. For each entry it casts Value to a (CheckUpRef, CheckUpRef) tuple, keeps the first item and discards the second. It adds that item to the list and returns the list. The local is called checkUps1, but no checkUps or checkUps2 exists in this method. The suffix is probably left over from copying or a rename, and it only invites confusion.

I'll rename it to checkUps in all three places: the declaration, the Add call and the return. It is a plain local, so nothing outside the method refers to it and no other file needs to change. I'll leave the tuple cast, the discard and the loop alone so behaviour stays exactly the same. No new test is really needed. If one exists, it should still show the method returning the first tuple element of each confirmed checkbox, in iteration order.